In the map icon item properties panel, edits to the icon outline and title outline toggles never reach the item itself. Enabling a toggle and picking a color, or turning it off, leaves the icon unchanged. Changes made there should take effect, and turning a toggle off should remove that outline.

The constructor reads the owner's IconOutlineColor and TitleOutlineColor into toggle properties. When the owner has no value, the toggle starts disabled with LightGray. Its own comment admits that nothing in the class writes them back. So UpdateOwner, inherited from UiProperties, covers only what the base handles, and the outline edits are dropped. I'll override UpdateOwner, call base.UpdateOwner() first so the shared fields still sync, and then assign each outline. An enabled toggle converts its Color through HelpersD2D.ToColor. A disabled one assigns null, because the owner's properties are nullable SharpDX.Color and null means no outline. The ternary needs the (SharpDX.Color?) cast so both branches share a type.

Keeping LightGray while disabled could look odd on a round trip, but null is what the owner stores, so reloading a disabled toggle still shows it disabled. A test should enable a toggle with a color and check the owner gets that color. It should disable it and check the owner gets null, for both icon and title. I'll also update the constructor comment.